Background layers jump when they wrap: a layer that passes the left edge snaps to a fixed spot, losing its overshoot and its Y and Z, which leaves seams. A destroyed layer also keeps receiving restart calls. Wrapping should stay seamless and restart should stay error-free.

Right now Update checks whether localPosition.x is below -496 and then sets the position to exactly (496, 0, 0). A layer that overshoots by a few units loses that distance, so tiles drift apart over time and a gap can open up. Any layer with a nonzero Y or Z is also flattened to zero. Because the repeat width is 992, I shift x right by 992 and leave the rest of the vector alone. That keeps the overshoot, Y and Z. If x ever ended up below -496 even after the shift, the next frame would shift it again.

ResetBefore is probably subscribed to the static GameLogic._onRestart, and nothing removes it. After the object is destroyed, a restart still calls into it and touches a dead transform. I remove the handler in OnDestroy. The same leak exists in ParticleForce, bonusSmall, Pillar and initialBaseRender, so they need the same fix. Tests should destroy a subscriber, restart or change quality, and assert zero errors. They should also check that a wrapped layer keeps its overshoot and its Y and Z.